In the messages list, a selection saved during a refresh is reused by every later reload. When the order filter is switched or the list reloads for another reason, old rows get reselected unexpectedly. Also, when the window closes, the periodic refresh timer keeps running. A saved selection should apply to the next reload only, and closing the window should stop automatic refreshing.

Right now `selectedIDs` is filled by `RefreshList` and read by `LoadMessages` to reselect rows after rebinding, but it is never reset. The doc comments even say that other callers of `LoadMessages`, including the filter-switching `RefreshList(long, bool)` overload, reuse whatever was last captured. So a stale set of IDs from an earlier refresh is applied again later, long after it stopped matching what the user means. The simplest fix is to clear `selectedIDs` at the end of the reselection region in `LoadMessages`, right after the try/catch that applies it. Then it is consumed exactly once, and loads that don't capture a selection only keep the current row. I'm updating both comments to match. Clearing it outside the try means an exception during reselection still discards it.

Separately, the closing handler aborts `thrRefresh` but leaves `myRefreshTimer` alive, so it can keep firing against a closed form. I'll stop and dispose it first, guarded for null, inside the same try. A test should check that a second load without a capture does not reselect the old IDs.